On the value-type input parameter's property grid, the extra properties sit in a category whose name comes from an unclearly named resource accessor. This does not match the named value category used elsewhere. Resolving a referenced unitized numeric value, and reading a property's value for an instance, also go through opaque helper calls. These should look the value up in the owning instance's property group by name, and should return nothing when that group is missing.

Today AddAdditionalProperties groups the table-column item under ResourceStrings.df(). The expression parameter in the sibling file is moving to ResourceStrings.CategoryName_Value, and a name category in another file is moving to CategoryName_General. Using CategoryName_Value here keeps both grids under the same, readable category. Where a value IsAReference, the code currently casts to PropertyInstance and calls B(owner) to resolve it. In the row-integer path it calls the static PropertyInstance.A(property, instance). Both hide what is really being done: finding a named property in the owner's propertyGroup and taking its unitized numeric value.

I'll replace both with a direct call to propertyGroup.A(name, true), using null-conditional access. The reference case looks up the trimmed RawValue, so a reference written with stray spaces still resolves. The property case looks up property.Name. Either way, a null owner instance or null group gives null instead of throwing. The existing null checks that follow then skip the conversion. Tests should cover a reference with surrounding whitespace, a missing group, and a non-numeric target, which should yield null.